When a caller asks the view's ItemList for a specific set of fields that includes all the key fields, the returned DataTable comes back without a primary key. ExportContabilita then looks rows up by Codice and cannot find them. Any field list that contains every key field should give a table keyed on those fields, just as passing no field list already does.

Right now ItemList builds the select with "*" or the joined Fields and passes _KeyFields as the primary-key argument to GetDataTable only when Fields is Nothing. If any field list is given, the key argument is Nothing. That is fine when the caller asks for a partial set of columns, because the keys may not be among them and setting a primary key on missing columns would fail. But the accounting export asks for an explicit list that does contain the key columns, and it then needs to find rows by Codice, which probably relies on the table having a primary key. So the rule should depend on whether the key columns are actually present, not on whether Fields was passed.

I'll pass _KeyFields when Fields is Nothing, or when _KeyFields is not Nothing and every key field is contained in Fields. Otherwise I keep passing Nothing. The check has to guard against _KeyFields being Nothing. Contains is an exact, case-sensitive string match, so a field written with an alias or different casing won't count; that seems acceptable. I'll extend the doc comment to say so. A test should check that a field list containing the keys yields a table with a PrimaryKey, and that a list missing a key yields none.